UpdateStudentData declares its toolbar interfaces through Sapphire.Ohu.* framework namespaces. Other screens name them through different qualifiers. The screen should build against the project's own toolbar event interfaces so MDIMain can drive its validate, print, exit, after-save and add-new buttons like every other screen.

Right now UpdateStudentData implements EventMng_Validate, EventMng_PrintReport, EventMng_ExitForm, EventMng_AfterSave and EventAddNew. Each one is fully qualified into one of three Sapphire.Ohu namespaces: BusinessEntity.Validate, BaseFramework and UIFramework.LookUPUtil. Sibling screens such as StudentGr and DivisionMaster qualify the same names through VidyalayaWinFramework or clsEventManager. The toolbar interfaces now live directly in the VidyalayaWin namespace, each with a single method, and MDIMain casts the active child to them. The screen should implement those interfaces and not the external ones.

The class already sits in namespace VidyalayaWin, so the bare names resolve with no using. I could keep qualifiers and alias them, the way the global usings map EventHandlers, EventManager and EventMng. But the Sapphire.Ohu prefixes are full namespaces, not single aliases, so dropping them is simpler. The form's existing method names probably already match the interface members, such as EventMng_AddNew and EventMng_Validate, but that still needs a check. A test should confirm the form casts to each of the five interfaces.